Saved profiles don't survive a change of device locale. Under a comma-decimal culture the music and effects volumes are written as "0,4", and then they fail to parse or read wrong under another culture. Profile data should read back identically whatever the locale.

Today ProfileSettings.Save formats m_musicVolume and m_effectsVolume with string.Format and the "0.0" pattern. The load path reads them back with a bare float.Parse. Both follow the current culture. A de-DE device writes "music:0,4" and an en-US device writes "music:0.4". Reading either file under a different culture throws or gives a different value. The format is the same on both sides, so the value only round-trips if the culture stays the same. I'll pin both sides to CultureInfo.InvariantCulture: the string.Format overload that takes a provider when saving, and float.Parse with the invariant culture when loading.

I could instead parse defensively, for example by swapping the comma for a dot. But a comma might clash with the file's own separators, so fixing the format at write time is cleaner. The same issue needs the same treatment elsewhere: level scores in ProfileLevels, float values in Config, and the timestamps in ProfileMeta. The one-decimal rounding and the lack of clamping stay as they are. A test should save under de-DE, reload under ar-SA, and assert that musicVolume is still 0.4 and the level score is unchanged.